When the margin check fails because of a network or server problem while editing an order, the app does not show the "MARGEM NÃO CALCULADA" warning. It carries on as if a margin had been returned. A failed check should be reported and should leave local data untouched, so users do not act on a margin that was never calculated.

Right now EditarPedido calls _db.Enviar_PedidoMargem and treats only a null PedidoMargemRet as a failure. The call probably answers with an empty PedidoMargemRet instead of null when something goes wrong, and its pedidomargem stays unset. So the null check never fires. The code then moves on as though a margin had come back, and the internet/TI warning is never shown. I'm changing the condition to _pedm_ret?.pedidomargem == null. That catches the empty reply and still covers a true null. I'm also rewording the comment so it says what failure looks like. The other option is to make Enviar_PedidoMargem return null instead. But other callers may already expect a non-null object, so I'd rather make this caller check for the actual margin.

I should check other callers of Enviar_PedidoMargem for the same null-only check. A test should stub an empty PedidoMargemRet and confirm the warning appears and nothing local changes. It should do the same for a null reply. It should also confirm that a populated pedidomargem still goes through the normal path.